When a stage battle is lost, the lose dialog does not behave like the rest of the war screen. It is not tied into the war menu's scene hierarchy, so losing cannot be played through properly and its close button has no proper home. The losing flow should work like winning: the alarm appears inside the war menu and its button dismisses it.

The `Scenes` table maps each object name to the object it lives under. Nearly all of the war-screen objects, such as `WarAniObj`, `FirstshowImg_Script` and the energy and attack scripts, are listed under `spacewarMenu`. `LoseBtnEvent_Script` is already placed under `loseAlarm`. But `loseAlarm` has no entry of its own, so its parent is never stated. Probably it ends up detached from the war menu, or the lookup for its parent fails. Either way, the losing path behaves unlike the winning path, which goes through `WarAniObj` under `spacewarMenu`.

The fix is to add `loseAlarm` under `spacewarMenu`, next to its siblings. That fits how the table already handles every other war-screen popup, and the entry for `LoseBtnEvent_Script` can stay as it is. I should check that nothing else assumes `loseAlarm` sits at the root. I also want to know whether `CompleteAlarm` has a parent entry somewhere else in the table.

A battle test should lose a stage on purpose, with a weak ship and a seeded roll. It should then assert that `loseAlarm` is shown while the war menu is open, and that tapping `LoseBtnEvent_Script` hides it again.